When I make a profile graph from Graph Results, add it to the graph list under a name and then load it back from that list, the chart comes up without its line. The same graph draws fine when it is first generated. A graph that has been saved to the list should load looking exactly as it did when it was created. Where the user left the series colour automatic, the loaded chart should draw the line in the chart's own palette colour, and the line should pass through the data as before.

The series look is restored in CGraphSetFormat. For each SwiftPlotSeriesView it sets .Color to Color.FromArgb(sf.ColorArgb), and then sets the thickness and dash style from SeriesFormat. When the user never picked a colour, the series was left automatic, and the stored ColorArgb is probably 0. FromArgb(0) is fully transparent black, not the automatic colour. So the loaded line is painted transparent and cannot be seen. That matches the report: the graph is fine when generated and blank once it is loaded from the list.

The fix is to treat 0 as meaning automatic. When ColorArgb is 0, the view gets Color.Empty, so DevExpress falls back to the chart's palette. Any other value goes through FromArgb as before. I also want the SeriesFormat summary to say that 0 means automatic, so the next reader knows what the value means. I could instead store a separate "automatic" flag, or check for the empty colour on the saving side. Either would change the stored format, and older saved graph sets would still hold 0. Reading 0 as automatic covers both old and new data with one condition. The catch is that a user who truly chose transparent black would now get the palette colour. A transparent series line has no use, so I accept that. I still need to check that the saving side writes 0 for an automatic colour and not some other value.

The test belongs with the workspace display tests. It builds the two-pressure model and runs the analysis. It then selects pipe 1 on the Profile tab, applies, and answers the name dialog with "P1". It creates the list entry, selects that node and loads it. After that it draws FORMGraph.GRA_Data to a bitmap and checks the chart's own picture, not just the series properties.

Pipe 1 runs from 14.8 psia at 0 ft to 14.7 psia at 1000 ft, so the line should pass 14.75 psia at 500 ft. I map that point through the XYDiagram2D. I then look for the chart's first palette entry, from GetPaletteEntries(1)(0), across three pixels vertically around it, which allows for anti-aliasing and rounding. Before the fix those pixels should show only the background. I should also update the header comment of the test class to mention the graph-list check.